The MoonSharp script error handling uses inconsistent local names. Its ScriptRuntimeException catch blocks call the exception `ex2` while the neighbouring catches use `ex`. The naming should be uniform so the code reads cleanly and matches the tidy-up happening elsewhere in the plugin. Behaviour should stay exactly the same.

In MoonSharpScript there are two try blocks with a chain of catches. In each, the earlier catch names its exception `ex`, the ScriptRuntimeException catch names it `ex2`, and in the first a later catch reuses `ex`. The `ex2` name suggests a scoping clash, but there isn't one. Each catch clause has its own scope in C#, so `ex` can be reused in every clause. The handlers only read `DecoratedMessage` and pass it to `ErrorOverlay.Update`. The first one also sets `_hasErrors`. Renaming to `ex` changes nothing at runtime.

I'm making the same rename in MoonSharpScriptBase's catch chain. The other naming cleanups in the plugin (parameter `Script`, locals `na`, `arr`, `ClientRectangle`) are separate edits. There is no new behaviour to pin down, so the only check is that the project still compiles. Existing tests or manual runs should show error overlays unchanged.